The host session service no longer builds against the core library. It still uses old names: the stream keyframe interval, the virtual camera states for paused, streaming and waiting-for-device, and a long hand-written list of starting image-processing values that no longer fits the settings type. The host should use the core's current vocabulary so that it compiles and the new host tests can run. Behaviour should stay as it is: the picture starts unchanged, privacy pause still takes priority, and the camera shows "disconnected" when no video is coming in.

Today HostSessionService builds its starting _processing by naming every field of ImageProcessingSettings: zoom 1.0, zero brightness and contrast, effect "original", no blur, flip or rotation, unit saturation and channel multipliers, sharpness 1.0, and no overlay text. It builds the active ConfigureStreamRequest with KeyframeIntervalSeconds: 2. It maps privacy and video state onto VirtualCameraState.Paused, Active and WaitingForDevice. These names no longer match the core types. The stream request's parameter is KeyframeIntervalSec, and the camera states are PrivacyPaused, Streaming and Disconnected. As far as I can tell, ImageProcessingSettings now has a parameterless form whose defaults are neutral.

For the processing settings I can rename the named arguments one by one, or call new() and rely on the record's defaults. I prefer new(). The defaults are the single place that defines "leave the picture unchanged", and copying them here would drift again the next time a field is added or renamed. I still need to check that those defaults really are the identity values the old comment described, so the service's starting state doesn't quietly change. I'll update the doc comment to point at the record's defaults and drop the list of numbers.

The state changes are pure renames, and the logic stays the same. In SetPrivacyPausedAsync, a pause always wins. Otherwise the sink is Streaming while video is connected and Disconnected when it isn't. The disconnect path in the session loop sets Disconnected only when not privacy-paused, so a pause set during a reconnect is preserved. The summary on SetPrivacyPausedAsync needs the new names too. I should search the rest of the host for any other use of the old enum members or the old keyframe name. The UI and the state snapshot probably serialize these values, so the JSON text the UI sees may change, and the front end may need a look.

The new HostSessionServiceTests build a session with --no-adb and a 640x480 size, then check the snapshot. That covers construction and the connection-target normalisation. A useful extra assertion is that the snapshot's Processing equals a default ImageProcessingSettings, which pins the neutral starting state. If a fake sink can be injected, another test could check that pausing reports PrivacyPaused and that resuming without video reports Disconnected.